The shared enums our code calls into have been renamed: button sets, version comparison results, message modes, protection levels and help IDs. This Merge version check still uses the old names and no longer compiles. It must use the current names and keep its behaviour unchanged.

This handler lets Merge run only when MsConnectData.CompareVersion on the user's database version returns the "same" result. In any other case it builds an incompatibility message, queues a confirmation dialog on the dispatcher so it shows after the click handler returns, and then exits. The code names VersionDiff.Same and PrivaraMessageBoxButtons.OK, which have probably been renamed to IsEqual and Ok. Other call sites are moving to the new names too, such as the button value and the help IDs. So this is a rename to follow those enums, not a change in logic.

The new names must mean the same thing. IsEqual has to be the exact counterpart of Same, so that every other result still blocks Merge. The dialog must still offer a single OK button. I am not putting in aliases or casts, because the other call sites use the new names directly. A build of the whole solution should catch any stragglers. A test should check that a matching version goes on to Merge and that any other result shows the message and returns.